The panel needs a way to read and store configuration sections such as "Mail Settings" or "Mail Delivery Settings". Each setting should have a panel-wide default, and a user should be able to override it with their own value. Today there is no shared way to load a section with a user's values taking precedence over the panel's, or to save values for one owner. Each feature would otherwise repeat that logic.

The HcConfigurations entity gains Section, SettingName, Value and OwnerId, where OwnerId 0 marks a panel setting. The new email-template transaction and the mail-settings DTOs need to read and write whole sections. I'll put two protected static helpers on the transaction base so every transaction shares them. Reading takes the rows for the section that belong to the panel or to the given owner. It orders them by OwnerId and groups them by SettingName. Because panel rows sort first, taking the last item in each group lets the owner's value win, and the panel value remains when the owner has none. The ordering runs in the query before ToList and the grouping runs in memory, so the order should hold when grouped. When ownerId is 0 only the panel's rows are read. Duplicate rows for the same owner would still collapse, and I can't say which one wins.

Saving happens inside one UnitOfWorkScope. For each setting it looks up the exact row by section, name and owner, creates the row if it's missing, sets Value and calls AddOrUpdate, then completes the scope once. Writing to ownerId 0 changes the panel default. Writing to any other owner never touches the default. Tests should check that the owner's value overrides the panel's, that the panel value is the fallback, that another owner's rows are excluded, and that saving twice updates the row instead of adding a second one.